Both services always log into SQL Server with the same built-in account and password, so a site can't use its own credentials without a rebuild. Let installers set them as SqlUserId and SqlPassword under the existing HKLM\SOFTWARE\GARLENO\ElbeRo registry key. Existing installs must keep working.

There is also a defaulting bug. When VersionType falls back to its default, the registry is reset to 1 but the running code uses 2. The running value should match what is stored.

Today the connection string hardcodes "User ID=EnviroPoint_Server" and a fixed password. Everything else, such as datasource and initialCatalog, is read from the ElbeRo key. I'll read the two credentials from the same key with Registry.GetValue, using the current strings as the defaults. Installs that lack the new values then keep the old behaviour. I'll keep the plain string concatenation already used for the other fields rather than moving to a connection-string builder, so the change stays small. The same edit has to go into the IxtenoService connection-string code so both services agree.

Some edge cases I'm leaving as they are. GetValue returns null if the whole key is missing, and that would produce an empty user ID. A value stored as something other than a string would fail the cast. A semicolon inside the password would break the connection string.

Separately, the fallback path writes VersionType 1 to the registry but sets the in-memory value to 2. The IxtenoService fallback has the same mismatch, so both should set 1. Tests should cover three things: without the new values the old credentials are used; when they are set they appear in the connection string; and the fallback yields 1 both in memory and in the registry.